When the form saves, the step that updates stock for the recycle warehouse list reads its goods and quantities from the wrong grid. It takes them from the delivery grid instead of the recycle grid. So recycled goods never get their current and period quantities updated, and unrelated goods are changed instead. The two places where this runs should each process exactly the rows of the recycle grid.

In both places marked "回收仓库库存列表", the code checks that dgvHuiShou has rows. Then it loops over dgvSenlyd.Rows.Count and pulls the good code from cell 0 and the quantity from cell 7 of dgvSenlyd. Those values go into TGoodsManage.SetGoodCurrentNum and the following warehouse-quantity update. The guard and the body refer to different grids, which is almost certainly a copy-paste slip. The result is that recycle-list stock is never applied. If dgvSenlyd is empty while dgvHuiShou is not, nothing happens at all. If dgvSenlyd has rows, their quantities get written a second time, or written where they shouldn't be. I'll point the loop bound and both cell reads at dgvHuiShou in both spots, so each block matches its own guard.

I'm assuming dgvHuiShou uses the same layout as the delivery grid, with the code in column 0 and the quantity in column 7. That still needs a look at the grid's column setup, because a different column order would give wrong quantities or a parse failure. The loop also runs over every row, so a new-row placeholder with a null Value could throw. This is worth checking if AllowUserToAddRows is on. A test should save with distinct items in each grid and confirm that only the recycle items get the recycle quantities, in both code paths.